The test harness's world setup spells the room name "rules" in two places. JoinBare also hand-writes the join message byte by byte instead of using the shared wire encoder, so the two copies can drift apart. Both the room name and the message encoding should each live in one place, so bare test clients always join the same room through the same protocol.

Right now the setup path calls PhotonNetwork.JoinRoom("rules"), and JoinBare opens a TcpClient and builds the join message by hand. It writes the string "join", then a count of 2, then for each of the player name and the literal "rules" a type byte of 2 followed by the string, and then flushes. If the room name changes in one spot, bare clients end up in a different room from the main player. If the encoding changes, this hand-rolled writer silently breaks the protocol. I'll pull the room name into a private const Room on World and use it for both the JoinRoom call and the bare join.

For the encoding, Wire.Write already exists. I'll call it with a BinaryWriter on the client stream, the "join" verb, and an object array holding name and Room. I still need to check that Wire.Write tags strings with type byte 2, writes the count first, and flushes at the end. Otherwise the background drain thread and the RunUntil wait on playerList could hang. A test should pin down that a JoinBare client shows up in PhotonNetwork.playerList under the given name, in the same room as Me.